The background worker in mdi2020 always runs the continuation search (fTuduki), so the fresh-creation run and the alternate continuation run cannot go through the same background path and its result reporting. Callers should be able to choose which run executes, with fTuduki still the default.

Right now BGWork sets up state such as GBolLearning and then calls fTuduki(BGIndex) directly. It uses the integer result to choose the report. A result of 0 means the run ended, and gintCHUDAN then tells finished from interrupted. Results from -5 to -1 mean interrupted, -10 means no pieces were left, and any other value is reported as the time limit. fSakusei and fTudukiAK probably return codes on the same scheme, but I need to check that before routing them through this Select Case. I'll give BGWork an optional Func(Of Integer, Integer) that defaults to Nothing and fall back to AddressOf fTuduki when nothing is passed. That way the existing BGWork() call and its behaviour stay the same, and the report logic is reused rather than copied for each run.

Call sites that should start a creation or AK run need a look so they pass the right delegate. Tests should pin down three things. A bare BGWork() still runs fTuduki. A passed function receives BGIndex. Each return code from the chosen run produces the matching report.